If a line typed at the operator's `lua` console calls C# that throws, the exception escapes the console command instead of being reported. It should be printed the way the engine prints a script's exception, and the console should keep taking lines, so one bad call doesn't derail a session.

Today the `lua` case passes the rest of the line to `ArborLuaManager.ExecuteLuaScript` and prints a non-nil result as "[lua] …". Nothing catches an exception thrown by C# that the Lua calls. It probably propagates out of the command handler, so the operator never gets the engine's usual exception report and later lines may not run. I'll wrap the execute-and-print in a try. Calls from Lua into C# probably go through reflection, so the real error usually arrives wrapped in a `TargetInvocationException`. I'll unwrap its `InnerException` before passing it to `Loop.Report`, so the report names the actual exception type rather than the wrapper. Any other exception goes to `Loop.Report` as it is. One edge case still needs a look: a `TargetInvocationException` whose `InnerException` is null. I'll check what `Loop.Report` does with null.

The test sends two lines. The first is `ArborConfig.DBFloat` with a nonexistent sheet, which should throw a NullReferenceException. The second is `return 1 + 1`. The test asserts that the output contains "[exception] NullReferenceException" and then "[lua] 2". That pins down both the unwrapped report and that the console keeps going.